When saving a return, a failed header insert or a failed line-item insert is only logged or alerted. The save then carries on, and the caller can commit a partial return. Stock can also be changed for lines that have no detail row. Any such failure should abort the whole return so it is rolled back.

Right now, when the Returns header insert fails, the method logs a warning and simply returns. In the line loop, a failed Returns_Details insert logs and shows an alert, then falls through to the product quantity update. Either way the caller gets no signal that anything went wrong. It probably goes on to commit the transaction, which leaves a partial return and inventory that has been adjusted for lines that were never saved. I want a failure to reach the caller, so I'll throw an ApplicationException that names Order_ID or productId. Returning a bool instead would mean changing the signature and every call site, and a throw also stops the loop before any stock update.

The sibling return form has the same two spots, so it gets the same treatment. The caller's catch still needs checking to confirm it calls rollback on the exception. A test should force the header insert, and separately one detail insert, to fail, then assert that no header, no details and no quantity change are committed.